Two test files each build the project XML document the same way frmMain's SaveProjectToXml does, so the copies can drift apart from each other and from the real save path. The tests should share one definition of how a saved project looks.

In this test, the "saved project" is built by hand. It creates a talvidexProject element and lets DeviceInfo append itself. It attaches the element to the document, then wraps the FarmLayer's XML in a "child" element. Another test class already has a private SaveProject that builds the same document. Two copies of the layout that LoadProjectFromXml expects can drift apart. I move SaveProject into the shared TestHelpers as a public static and import it with "using static Tests.TestHelpers". That lets both test classes call it unqualified, which is smaller than a base class or a copy in each file. TestHelpers then needs System.Xml.

Here I replace the inline block with SaveProject(di, farm).DocumentElement. The result is still the project element, because it is the document's root and is what di2.LoadFromXML was given before. The document is also identical, so the test keeps pinning down the same thing. DeviceInfo settings and the FarmLayer child have to survive a save and reload in the exact shape frmMain writes. The old in-line XmlDocument/XmlElement code goes; the System.Xml using may still be needed elsewhere in the file.